The mods operation tracker no longer matches the shared project-operation event contracts. Those contracts now use camelCase constructor parameters, rename the operation statuses (what was Started is now Pending, what was Error is now Failed), and rename the progress event's arguments. The addons tracker has already been moved onto the new shapes and onto OperationCompletionReason, but the mods tracker still uses the old names, so the service does not build. The mods tracker needs to publish the same operation lifecycle as before under the new contract, so both trackers report the same way.

Right now the mods tracker publishes two kinds of events for each operation. When the task starts it sends an initial progress event and then a ProjectOperationChangedEvent with status Started. When the task changes it sends an InProgress item. When the task completes it sends a final item whose status comes from the completion reason, followed by a last progress event. It builds ProjectOperationItem with PascalCase named arguments, ProjectType and OperationType, and builds ProjectOperationProgressEvent with statusMessageTitle, statusMessage and isError. None of those names exist in the reworked contracts any more, and the status enum no longer has Started or Error. This is a rename, not a change in behaviour, so I want each event to carry the same values it does today.

For ProjectOperationItem I switch to projectType and operationType. In the two places that publish before any instance exists, the InProgress handler and the initial Pending publish, I also pass instanceId: null explicitly. The constructor probably no longer gives instanceId a default, or at least making it explicit keeps those two calls clearly parallel to the completion call, which already passes a real instanceId in that position. Started becomes Pending, both in the publish and in the comment that explains why subscriptions are set up before the first events. That comment still holds: InProgress or Completed can arrive before Pending.

In the completion handler, ProjectOperationStatus.Error becomes Failed. That applies to the Error case and to the default value, which is what an unexpected completion reason falls back to. The comment above it still says error is the default, and that is still accurate in meaning. I leave the switch over OperationCompletionReason as it is, because the mods side already uses that enum. The addons tracker is only now moving onto it, and casts back to InstallTaskCompletionReason and InstallTaskErrorReason for its own completion event args.

For the progress event I use the names the addons tracker now uses: status for the short title, message for the longer text, and canceled for the flag. The value passed as canceled stays the same local error variable. The switch sets it to true for both Error and Cancelled and leaves it false for Successful. The final event still passes progress 0, downloaded and total bytes 0, and the ErrorText and ErrorReason from the token, passed positionally as before. I need to check that those positional slots still line up with error and errorReason in the new constructor signature.

A test should drive a fake task through start, a progress change and each completion reason, and record what is published to the event bus. It should check that the start sends a progress event followed by a Pending item with a null instance. A change should produce an InProgress item. Completion should map Successful, Error and Cancelled to the expected statuses, with Failed both for Error and for an unrecognised reason. The final progress event should have zeroed counters, the title strings, and canceled set the same way the old isError was.